Several test classes each carry their own copy of the steps that enter stage 1 from the level map and wait for the race to start. Those copies drift apart, for example in their frame limits. The equipment screen tests should use one shared way to enter a stage and wait for racing, so the entry flow and its readiness check stay consistent across suites.

Right now RaceStageOne in the equipment tests starts a Play, runs 3 seconds, then by hand shows GameLevelsPanel, starts the first LevelItem and calls DemoStartUI.StartGame. After that it spins EngineLoop.Frame up to 900 times until the scene is "Game" and Master.GameState is Running, and asserts Running. The level content, boss and loop tests each keep near-identical copies of this, one of which polls only 600 frames. The boss version also differs from the rest because it records a level through SCENE_TEST. I'm moving all of that onto Play as an Enter step plus static RunUntil and Racing, and each file imports them with using static Play.

RaceStageOne keeps its 3-second warm-up and chains Enter onto it, instead of calling EnterStage, which would run only 2 seconds. It then waits on Racing. Racing is stricter than the old check, because it also requires PlayerControl.Instance and its playerModelCtrl to exist. That matters since the game state is static and may still hold a previous run's Running. Enter with the default level of 1 must not touch SCENE_TEST. The existing equipment tests should still pass unchanged, which confirms that the shared wait reaches the same racing state.